The pattern model editor misbehaves in several ways. A group added with the plus button, or pasted from the clipboard, is not saved until something inside it is edited afterwards. Changing a rule sends more than one save of the patterns. Clearing a length box, or typing a letter into it, raises an error instead of just showing the validation message. Adding a group should save right away. Every rule change should save exactly once, even after an add whose save failed. Bad length input should leave only the message, without errors or stray saves.

Today the editor attaches its save handler inside `patterns.Observe`. The comment says this runs again after every reload, and each time it calls `ObserveFutureChanges` on every group list. That only reacts to changes inside a group's list of pattern units. The plus and paste buttons call `patterns.Add`, which changes the outer list and no group, so nothing saves. The rule-edit callback replaces a unit with `RemoveAt` followed by `Insert`. That is two changes to the group list, so the observer fires twice and two saves go out for one edit. In the length boxes, `int.Parse(s.Text)` throws on an empty string or a letter, and the exception surfaces as an error even though the validation lambda already exists to report bad input.

The fixes are small. The rule edit becomes an indexed assignment, `patternGroup[localIndex] = pNew`, which should count as one list change. The two buttons start a save themselves through a local `SaveListChange` that mirrors the existing save-and-reload call. I prefer this to hooking a save onto the outer list's observer, because that observer also fires on reloads (Clear and AddRange), and a save from it would loop. Both length handlers switch to `int.TryParse` and return early when parsing fails. An unparseable value then never reaches `updatePattern`, and the validation message covers the user's feedback.

The tricky case is re-attaching. The outer observer now runs whenever the list changes, including after a local add. Without guarding, it would call `ObserveFutureChanges` a second time on groups that are already hooked, and every later edit would save twice. That matters most when the add's save fails, for instance because the model was deleted meanwhile. Then no reload replaces the group objects, so the old instances stay in place while the observer still runs on the add itself. A `HashSet` of hooked group lists lets each group be attached exactly once, whether it came from a reload or from an add. Deleting a group still goes through its own existing path, which probably deserves a look for the same reason.

The tests should pin each piece down. After creating a "Company" pattern model and clicking plus, the patterns store for that model should hold a single entry with no further edit. A rule change should raise the count of POSTs to the model's patterns endpoint by exactly one. The same should hold after removing the model from server state and clicking plus again. Typing blank into the min box and "x" into the max box should produce no new errors, with "Invalid Number" visible on the page.